The collaboration list in the system menu opens as soon as the server answer arrives. The banners for each collaboration are not loaded beforehand, so they can show up missing or pop in late. Opening the list should wait until every collaboration's banner is ready, and then show the list with its banners in place.

Right now the receive handler fills collaborationIDList, serialCodeIDList and serialCodeList. Then it calls TransitionsState((int)STATE.COLLABORATION_LIST) straight away, so nothing asks the banner loader for the banner images first. I want to delay the transition until the banners are in. CUIBannerStlLoader.Load takes a list of banner IDs and returns true while it is still working. So in the handler I call CUIBannerStlLoader.Initialize() and build a list of bannerID values from CGameData.GetFixedCollaborationData for each collaboration ID, skipping entries that come back null. Then Update() polls Load with that list and transitions once it returns false.

I use a nullable field, loadingBannerIDList, as the "loading" flag instead of adding a new STATE value. A new state would mean touching the state machine and the existing COLLABORATION_LIST handling for no real gain. Setting the field to null before calling TransitionsState means the transition fires only once. The list screen probably releases the loader when it closes, and I should check that it does. If no collaboration has data, the ID list is empty. Load should then finish at once, which I need to confirm. A test should check that the list opens only after loading is done, shows its banners, and that the transition happens exactly once.